Once the player's health reaches zero, every later trigger contact, even while shielded, starts the death sequence again. That spawns extra explosions and restarts the death routine. Death should play only once per life, so the effect and the follow-up logic are not duplicated.

Right now the trigger handler checks `currentHealth <= 0` after every contact, whether or not the shield absorbed the hit. It calls `StartCoroutine(DoDeath())` whenever that holds. The existing comment admits this: health stays at zero or below, so each new contact starts another `DoDeath`. Each run instantiates the "Explosion" resource and walks the child renderers again, and whatever comes after that in the coroutine probably runs more than once too. I will add a private `isDead` flag, set it at the start of `DoDeath`, and require `!isDead` in the trigger check. I set the flag inside the coroutine rather than at the call site so any other path into `DoDeath` is covered as well. Because it is set before the first yield, a second trigger in the same frame cannot slip through.

I still need to check whether a respawn or reset path restores `currentHealth`. If it does, it has to clear `isDead`, or the player can never die again. The comment above the check should be updated to say death starts on the next contact, once. A test should hold health at 0, fire several trigger contacts, and confirm only one explosion is spawned.